Replacing a whole document should not overwrite fields the caller has no right to change. Today the schema marks some fields as "protected", meaning the type discriminator, ids, and nested members under a protected parent. Replace handling needs to tell these metadata fields apart from fields a principal merely lacks update permission on. Only then can a replace be turned into a field-level update that keeps stored values where it must.

The schema builder records each leaf through `ctx.Add`, passing a boolean named `isProtected`. Three places use it. The `_t` discriminator is always protected whatever the registry says. A member whose serializer lookup fails becomes an opaque leaf, protected when it is the id or its parent is protected. A recursive or too-deep nested entity collapses to one opaque object leaf that inherits `isProtected`. A new replace-diff planner is being added alongside. Its own comments speak of "protected metadata" and of "fields the principal may not update" as two separate reasons to keep a stored value. The bare word "protected" blurs those two, so I am renaming the argument to `protectedMetadata` at every call site.

The values stay the same: still `true` for `_t` and still `isId || parentProtected` or the inherited flag elsewhere. This is a rename only. The `Add` signature and any schema field property it feeds probably need the same rename, and I need to check other callers for it. A test should confirm that `_t`, id-derived opaque leaves and collapsed recursive leaves still report as protected metadata. It should also confirm that the diff planner leaves those fields at their stored values.